The exit zone sends the game back to the title scene whenever any collider enters it. Loose debris or other objects drifting in end the level unexpectedly. Only a player entering the exit zone should return to the title scene. Everything else should be ignored.

Right now exitZoneScript's OnTriggerEnter calls SceneManager.LoadScene("_title_scene") unconditionally. The doc comment even says that any collider loads the title scene, not only players. Filtering inside the trigger handler is the narrowest fix. I'll guard the load with the script's isValidObject(c) check rather than touching physics layers or collision settings elsewhere. I still need to confirm that isValidObject identifies a player, probably by the presence of a playerScript, and that it copes with colliders whose object has nothing attached. The class summary and the method comment also have to change so they say only a player's collider triggers the load.

The existing gate test sends a bare SphereCollider on a GameObject called "someone" and expects the title scene, so it would break. I'll turn that into a debris case and assert that EngineHost.loadedScene is not "_title_scene". Then I'll build a player GameObject with a playerScript that is disabled, so its own behaviour stays out of the way, and add a SphereCollider to it. Sending that collider should load the title. The test's leading comment should describe both cases.